The game cannot yet be started from an automated test run on a desktop machine. The main game class still pulls in phone-era namespaces it does not use, which get in the way of building it elsewhere. Its gameplay and tutorial screen types also have unclear names (`main`, `Tut`). I want the game to build and run a frame under tests, with screen names that say what they are.

Game1 holds its screens as fields: Menu, Splash, SaveGamInst, Main of type main, and Tutinst of type Tut. It creates them when the object is built and again in the reset method, which then calls SaveGamInst.Load and Load2. Its using list brings in GamerServices, Storage, Advertising.Mobile, Advertising.Mobile.Common and ProjectMercury.Emitters. Nothing in this file appears to need them, and GamerServices and Storage probably have no counterpart on a desktop build. I am dropping those and keeping Advertising.Mobile.Xna and Microsoft.Devices for now. Whether those two resolve on the test build still needs a look. GamerServices also leaves another file's using list.

I am renaming main to GameplayScreen and Tut to TutorialScreen. That means renaming the class declarations and any other references to them as well. The field names Main and Tutinst stay the same on purpose, because the test driver reaches Game1's fields by name through reflection. Renaming the fields would break those lookups without any gain.

A test should start a fresh Game1 with its saved progress cleared and run the first frame. It should then check that the menu's PoemTex1[14] is loaded, that Splash.FullTick is 1, and that the render target is 600 high while the back buffer is 480 high.